Several DbHelperOleDb helpers only work if the shared connection is already open. The one-parameter ExecuteSql, ExecuteReader, ExecuteSqlInsertImg and both ExecuteSqlTran overloads fail when it is closed, while the other helpers open it themselves. Callers must remember to call Open first, and the tests do that too, so the gap stays hidden. Every helper should work from a closed connection. A batch transaction must also roll back on any failure, for example a null entry in the list, and not only on a database error, so that no earlier statement in the batch is kept.

The tests for DbHelperOleDb hide an inconsistency. TransactionOfStatementsCommitsAllOrNothing, TransactionOfParameterisedStatementsCommitsAllOrNothing and InsertImgStoresTheBytes each call DbHelperOleDb.Open() before using the helper. They need to, because ExecuteSqlTran (both the ArrayList and the Hashtable overloads), ExecuteSqlInsertImg, the ExecuteSql overload that takes one content parameter, and ExecuteReader all use Oledbconnection as it is. None of them checks its state. BeginTransaction or ExecuteNonQuery on a closed connection throws, so any caller that has not opened the shared connection gets an error instead of a result.

The fix belongs in the helper. Each of these methods should open Oledbconnection when its State is ConnectionState.Closed, before it begins a transaction or executes a command. I prefer this to documenting "call Open first". The other helpers already behave this way, and a caller cannot easily know whether an earlier call left the connection closed. The ArrayList ExecuteSqlTran has a second problem. It only catches OleDbException. If an entry is null, calling a string method on it probably throws a NullReferenceException, which escapes without a rollback. The transaction then stays open on the shared connection, and the earlier inserts stay pending. I will add a general catch that rolls back and rethrows with a bare throw, so the original exception type is kept. The existing OleDbException branch still wraps its error in a plain Exception, and the failing-batch assertion depends on that, so I leave that branch alone.

The tests should pin down both points. Instead of Open(), each affected test calls DbHelperOleDb.Close() right before the helper it exercises. StatementsAndQueries closes the connection after the first insert, so the parameterised ExecuteSql starts from a closed connection. It closes it again before ExecuteReader. InsertImgStoresTheBytes creates its table first and then closes the connection, so ExecuteSqlInsertImg has to open it. The two transaction tests close the connection instead of opening it.

For the rollback, the statement-list test gains a batch that inserts T4 followed by a null entry. It asserts that a NullReferenceException comes out, not a wrapped Exception, and that no T4 row exists afterwards. The existing cleanup, which deletes rows where lbid is like 'T%', still runs after this. The existing cases stay as they are: the blank " " entry that the loop should skip, and the duplicate-key batch that must throw Exception and leave no T3.

Edge cases: ExecuteReader returns a live reader, so opening inside the try is fine as long as the connection is not closed before the reader is consumed. Count in the test probably reuses the same connection, so if the transaction were not rolled back, the T4 check could see the uncommitted row or fail. That is exactly what the assertion should catch.